The DB2 and SQL Server job tests each carry their own copy of the same fixture plumbing. Each copy points the generation output at a fresh temp folder, restores settings afterwards, opens the form on a chosen database and reads generated files back. Each also repeats the generate-and-wait loop that polls the background worker. Fixing one copy without the other invites drift. The DB2 tests also ignore any dialogs raised when refreshing or selecting a table, so a connection error could slip by unnoticed. The shared test setup should live in one place, and the DB2 tests should be as strict as the SQL Server ones.

Right now the DB2 test class implements IDisposable itself. In its fields it captures Settings.Default.DB2Connection and GenerationWritePath. It builds a temp output folder named "db2jobs" plus a GUID and points GenerationWritePath at it in the constructor. Dispose restores both settings and deletes the folder. The class has its own static OpenWithDB2 that shows frmJustGenerate and sets cmbDBVersion to "DB2", and its own Read helper. Inside GenerateOneDB2TableInCSharpAndVB it also has an inline Ui.Answering block. That block clicks btGenerate_Click, pumps messages while backgroundWorker1 is busy, then pumps once more. The SQL Server test class has the same structure nearly line for line.

The cause is plain duplication. Nothing is wrong yet, but the folder cleanup, the settings restore and the wait-for-worker loop are exactly the kind of code where one copy gets a fix and the other does not. I'm moving all of it into an abstract base, GenerationJobs, that both classes derive from. It owns the output folder, now with a neutral "jobs" prefix. It restores GenerationWritePath and both connection strings in Dispose and deletes the folder. It exposes OpenWith(dbVersion), Generate(form) and Read(folder, file).

One question is whether the base should take the connection setting to override as a parameter. I'd rather have it snapshot both SqlServerConnection and DB2Connection unconditionally and restore both. Restoring a value that never changed costs nothing. Each subclass constructor then only assigns its own connection string, and C# runs the base constructor first, so the snapshot is taken before the subclass overwrites anything. I also considered an xUnit class fixture, but that would share one output folder across the tests in a class, which is not what I want. A base class keeps a fresh folder per test, matching today's behaviour. OpenWith takes the combo item text as a string, so "DB2" and "SQLSERVER" go through the same path. Generate returns the List<string> from Ui.Answering, so callers can still assert the exact dialog text "|All artifacts were successfully generated".

Since I'm touching these calls anyway, I'll bring the DB2 tests up to what the SQL Server test already does. The refresh clicks and the EMPLOYEE selection get wrapped in Assert.Empty(Ui.Answering(...)), so a message box from a failed query fails the test instead of being silently dismissed. I should check that Ui.Answering accepts an assignment lambda like tables.SelectedItem = "EMPLOYEE". It probably does, since it takes an Action.

Beyond that, the System.ComponentModel using goes away in both test files because BackgroundWorker is now only referenced in the base. System.IO stays, since the DB2 file still uses it elsewhere, probably for the script assertions. Read now reads the protected output field. The folder still gets deleted in Dispose, so the tests must finish reading files before returning. They already do.

The tests themselves pin the behaviour. RefreshTablesListsTheDB2Tables, CustomTabListsTheDB2TablesAndColumns and GenerateOneDB2TableInCSharpAndVB should pass unchanged in meaning. Now they also assert that refresh and selection raise no dialogs. The SQL Server tests should pass exactly as before through the shared helpers. If settings leak between tests, the next test that reads a connection would show it.